The win popup's animation reference (TipWinAn) is now meant to hold the animation's GameObject directly rather than a component on it. TipWinUI still reaches through `.gameObject` to show and hide it. It should address the object directly, with the popup behaving exactly as before.

Right now TipWinUI hides the animation during setup with TipWinAn.gameObject.SetActive(false). The coroutine waits 0.5 seconds, shows it with TipWinAn.gameObject.SetActive(true), then gets the SkeletonAnimation and plays "add" without looping. Since TipWinAn is probably becoming a GameObject wherever it is declared, the `.gameObject` hop is redundant. I call SetActive on TipWinAn itself in both places. GameObject also has GetComponent, so the SkeletonAnimation lookup and the event subscription that follows need no change. I'm not adding a null check or caching the SkeletonAnimation, because that would go beyond the type cleanup.

The declaration of TipWinAn still needs a look. If it is serialized on a prefab and its type changes, the inspector reference may need to be reassigned, or it will be null at runtime. Any other script that reads TipWinAn as a component should be checked too. A manual check in a play session should confirm three things: the animation is hidden when the popup opens, it appears after half a second, and "add" plays once.